The spawn point a player returns to on revive is stored under the unclear name `fuhuoPos`. The play and combat tests also carry leftover "job" wording in their summaries and comments. Give the revive position a readable English name and tidy the test descriptions so the code reads plainly for maintainers.

`Game` records `playingMap.spawnPosition[0].position` into `fuhuoPos` when a round sets up. `Controller.Revive` teleports the player's tweener there. The revive-offer flow then lifts the player 12 units above that point, using a local also given an unclear name, `nppos`. Nothing is wrong with the behaviour. The names just don't say what they hold. I'll rename the field to `revivePos` and the local to `playerPos`. Because the field is public, every reader has to move with it: the controller and the assertions in both test classes. I'll search the project for any remaining `fuhuoPos` users, such as scene references or other scripts.

While I'm in `Game`, I'll drop the redundant float cast in the endless-mode `healthAdd` clamp. `sessionID * 11` is an int, so this probably now resolves to the int overload of `Mathf.Clamp`. Either way the value is still capped at 100 before being passed to `Respawn`. In the tests, I'll reword the `PlayTests` summary and remove the stray "Job" comments in `CombatTests`.

The tests themselves only need the renamed field. `PlayTests` should still pin the revived player at `revivePos` plus 12 up, with full expected health.